A double-precision column value cannot be created on its own today: it can only be copied from an existing one. Row code and tests need to create empty or pre-filled Float columns directly. Text-to-double conversion should also use the engine's one shared number format.

Right now DoubleDataType has only a copy constructor, so nothing can make a fresh Float column, either empty or holding a given double. Row building and storage round-trip code probably needs exactly that, as it does for the other numeric types. I'll add a parameterless form that passes a null value and a form that takes a double. Both pass VistaDBType.Float and the existing StorageSize to the base, matching how the 64-bit integer column is built. FloatDataType gets the same pair, with Real. The null case matters because a row can hold a null Float.

The NChar branch of the conversion parses text using the provider from KIHLPAHPGGBIJPBAECDEEMCEEHDLPGKEMBND.NDKEHGHMAAMGIJELOBGCDDAKNANAOECMODPP(), and that name is unclear. I'll switch it to DataTypeMap.GetNumberFormat(), the same provider the float conversion and the SQL length parsers will use, so number formatting comes from one place. Whatever the old call returned still needs comparing, so the format does not drift. Malformed text must still throw FormatException. Tests should check that a Float value such as -2.25 and a null both survive a write and read-back with the type unchanged.